Adding a contact with a photo picked from the app's own Resimler folder doesn't work properly. Copying the file onto itself fails, and that failure is swallowed silently. I want such a photo to save without the file being touched. I also want real copy errors reported instead of hidden.

Today the save handler calls File.Copy from ResimTamYolu to the Resimler folder whenever a picture was chosen. It catches IOException and ignores it, on the assumption that the only cause is "picked from Resimler already". That guess hides genuine failures, and the record then points at an image that never arrived. I'd rather compare the full paths of the source and the target, case-insensitively, skip the copy when they match, and let any remaining IOException show a warning and abort the save. Picture loading also holds the previously shown image open. So I'll dispose the old Image when a new one is loaded, which keeps the file from staying locked.

The existing save test only checks grupadi. I'll extend it to pick ayse.jpg straight from Resimler through ofdResim and btnresimyukle, then save. It should assert that the row stores "|ayse.jpg" for grupadi and resim. It should also assert that the file's length is unchanged, proving it wasn't overwritten or truncated.